In the wiring view, with the Power Wiring box checked, switching to the 3D View tab and back makes the power wires disappear. The control wires come back, but the power wires stay hidden until the user toggles something again. The power wires should stay shown after any tab change, because losing them silently misleads people reviewing the wiring.

The tab change hides the power wires and redraws them, but it shows them again only when the current mode is WiringType. In the mode enum, WiringType currently just follows Magic = 38 and gets its own implicit value. Wiring is assigned earlier and is not 38, so no view ever puts the program in WiringType, and the show-again branch never runs. The wiring view's actual mode is Wiring, which the duplicate view already reads through wire = Wiring. I am making WiringType an alias of Wiring, so the existing check matches the wiring view, and I am not adding another branch to the tab-change handler. After that, LargePacBranch would move, so I pin it to 40, the value it has today, so that it and every member after it keep their numbers.

The test places units and a pipe, switches to the wiring view, and checks _wireVisCheck. It then selects the isometric tab page and goes back to the system's tab. It should assert that the active floor's PowerSupplyWiring layer is visible. It should also assert that the ControlWiring layer is still visible, so the fix does not trade one layer for the other.